The formatted result text, such as the target chip per tooth, shows the previous calculation's value after an input changes. This happens because the result is computed only after the change notifications have already fired. The displayed results should always match the latest inputs.

CalculateDisplay runs after the inch setters have raised their notifications. Only then does it assign the *Result values, such as RequiredSpindleTorqueResult and TorqueResult. The doc comment on TargetChipPerToothFormatted assumes those notifications are handled after CalculateDisplay returns. They are not: bindings handle them at once, so each *Formatted getter reads the old *Result value and the text lags one step behind. I could add individual RaisePropertyChanged calls for every *Result and *Formatted property, but there are many of them and the list would drift as properties are added.

Instead, I'll end CalculateDisplay with RaisePropertyChanged(string.Empty). That signals that every property has changed, so bindings re-read all values after the results are set. It also covers the branch that sets the torque results. The cost is a broader refresh, which I accept here. I'll update the comment to match. A test should change an input and assert that the formatted text equals the newly computed result.